Right-click menus on the canvas are fetched through a separate service layer instead of from the code that actually builds them. That indirection should go. The click handlers should get the selection/vertex menu and the creation menu directly, with no change to what users see or where the menus open.

Today the right-click path in SelectionClickHandler works in three ways. When the user clicks on the selected shape, it finds the closest vertex with FindClosestVertexWithinShape. It then asks CanvasUI_Core.RightClickContextService.GetContextMenuForSelection for a menu and shows it at MouseCoordinateBridge.GetScreenMousePositionRelativeTo(form). With Ctrl held, it asks the same service for the creation menu and shows it at Cursor.Position, leaving the selection intact. That service is probably only a middleman. I plan to call ContextMenuDirector.CreateVertexContextMenu(form, clickedVertex, shape) and CanvasMenuBuilder.CreateCanvasContextMenu(form) directly, rather than keep a facade that only forwards.

The mouse-position helper still lives in the CanvasUI_Core namespace and returns Cursor.Position, so both menus keep opening at the same screen point. NormalDrawClickHandler's idle right-click uses the same creation-menu call and needs the same swap. Before I retire the service, I still need to search for any other callers. One edge case: the vertex builder must accept whatever FindClosestVertexWithinShape returns when no vertex is close, probably Nothing. Tests should pin down three things. A right-click on a selected shape opens the vertex menu at the cursor. Ctrl+right-click opens the creation menu and keeps the selection. A plain right-click elsewhere still clears the selection.